The high-score list does not release its file when loading or saving goes wrong. If the saved scores file holds a bad entry, for example a non-numeric points value or a malformed id, loading stops partway. The file then stays open, so a later save cannot delete and rewrite it. A failure while writing likewise leaves the file open and half written. Players then lose their scores, or the scores stay stuck until the game restarts. The file should always be closed after a load or save, whether that attempt succeeds or fails.

Right now the load routine creates an XmlTextReader on FileName, sets XmlResolver to null, and walks the score elements. For each one it parses the points attribute with int.Parse and the id attribute with new Guid, then reads the name. Only after the loop does it call reader.Close(). The save routine works the same way. It deletes the old file, opens an XmlTextWriter on FilaName (an unclear spelling, but it is the name the routine uses), writes a higscore root with one score element per entry, and calls writer.Close() at the very end. Any exception before those Close calls skips them. A missing points attribute, an unparsable number, a bad GUID string or an I/O error all do this, so the handle stays open until the finalizer runs.

The save path catches Exception, and the load path probably does the same, so the game keeps running with the file still locked. The next save then reaches File.Delete(FilaName), or the writer constructor, on a file that is still held open. On platforms that lock open files, that fails too, and the scores can never be written again in that session.

I'll wrap the reader and the writer in using blocks and drop the explicit Close calls, since Dispose closes both. I could write try/finally by hand, but using does the same job and keeps the body readable. I could also switch to XmlReader.Create with settings. That would change how the file is parsed and resolved, and this fix shouldn't touch that, so I'm keeping XmlTextReader and the null resolver. In the writer, the final WriteEndElement for the root has to move inside the block so it runs before disposal. On the load side, IsLoaded = true, Sort and TrimScores stay after the block. A failed parse therefore still leaves IsLoaded unset, even though scores read before the bad entry may already be in Scores. That is how it behaves today.

A test should write a scores file with a bad points value and run the load, which must fail. Then it should save over the same path and check that the file now holds the current list. A simpler check is that the file can be deleted right after the failed load. A normal save followed by a load should also still give back the same names, points and ids.